Two problems appear after a player death. On level 3 the gun keeps firing after the player dies. Separately, once an interstitial ad is shown, a replacement often never gets requested, so later deaths show no ad. The gun should stop with the player, and a new ad should always load.

requestinster_de schedules requestInter through delay_do, which probably runs as a tween on delay_obj. playerDie kills those delay tweens, so a request queued just before a death is silently dropped, and the interstitial that was just shown is never replaced. I will not exempt this one delay from the kill. Instead I schedule requestInter with MonoBehaviour Invoke, which that kill does not touch. Then requestinster_de no longer depends on delay_obj, so I trim the setup comment that says it does. I still need to check that no CancelInvoke without arguments runs on death, because that would cancel the ad request too.

The per-level cleanup switch cancels shoot_l2 for level 2 and kills the p0 tweens for level 4. It has no case for level 3, so shoot_l3 keeps firing after death. I will add a case that cancels shoot_l3.

Tests should cover both fixes. On level 3, exactly one bullet should sit under p1_par after about 3.1 seconds, and hitting the rock should end the game. For ads, repeated die-and-redo cycles should count two shows, proving that the shown ad was replaced.